The screenshot helpers in CameraUtil (full-screen, rect and super-sized captures) accept a callback, but that callback never gets the captured texture. It is typed as taking a bool and returning a Texture2D, so at the end of the frame it gets only a true/false and whatever it returns is thrown away. C# and Lua callers need the captured Texture2D itself so they can show, save or upload it. Each capture method should hand the texture to the caller's callback once rendering has finished, and the Lua bindings for these methods should accept a matching function.

Every capture entry point (CaptureFullScreenshotAsTextureIE, CaptureScreenshotAsTextureIE, CaptureFullScreenshotIE, CaptureScreenshotIE) ends up in CaptureScreenshotAsTextureIE or CaptureScreenshotIE, which build a GetTexture2DFun and pass it, with the caller's callback, to WaitForEndOfFrameFun. That coroutine yields on _Wait and then runs CallbackFun(GetTexture2DFun()). The callback is declared as Func<bool,Texture2D>, which means it takes a bool and returns a texture. The call probably compiles only because UnityEngine.Object converts implicitly to bool. So the callback gets "texture exists" instead of the texture, and the Texture2D it returns is dropped. The signature is backwards.

What the caller needs is a one-way notification that carries the texture, and that is Action<Texture2D>. I could keep a Func and return something, but nothing reads a return value here, so a Func would only suggest a contract that isn't there. I could also swap the generic arguments to Func<Texture2D,bool>, but that makes callers return a bool that nobody checks. The type has to change the same way on all four public methods and on WaitForEndOfFrameFun, because they pass the delegate straight through. If even one is left out, the chain won't type-check.

The Lua wrapper for CameraUtil casts its arguments with ToLua.CheckDelegate using the old Func<bool, Texture2D> type. Each of those casts has to move to Action<Texture2D>, or Lua calls will fail the delegate check. Whether the ToLua delegate factory already registers Action<Texture2D> still needs a look, and so does every existing C# or Lua caller written against the old shape. Any such caller probably expects a bool and has to be updated.

For edge cases: if GetTexture2DFun returns null, the callback now receives null instead of false, so callers should check for it. The callback still runs once, after _Wait. A test should start each capture method on a MonoBehaviour and assert three things: the callback runs once, it runs after end of frame, and it receives a non-null Texture2D whose size matches the requested rect or screen size times superSize. A second test should call through the Lua binding with a Lua function and check that it gets the texture object.